Several package-handling request types currently do nothing when the request arrives without a package payload. The handler silently leaves its processing block, and the caller gets no indication of what went wrong. A missing package should be reported the same way as a missing terminal or PIN: a missing-parameter error that names the absent field.

Separately, when the API version string can't be parsed, the error log records the empty parse result rather than the value that was received. That makes the log useless for diagnosing a bad version. The log should show the actual offending input.

In the request dispatch code, each package-related case starts its try block with a check of `request!.paket` against null. When it is null, the code does a `break`. Every other validation in the same cases throws `CymeLorException` with `GetString75()` and `CymeLorErrorCodes.EKSIK_PARAMETRE_DEGERI`. Examples are the checks for a blank `request.terminal` or `request.pin`. So a null package is the one missing input that skips the error path entirely. The caller probably gets a default or empty response and cannot tell the request was rejected. This happens in six cases: the first uses `PackageProcessor` with a `MemoryStream` and has no terminal or PIN checks, and the other five do check terminal and PIN.

The fix is to make the null-package branch throw the same kind of exception as its neighbours. For the field name I plan to pass `nameof(request.paket)`. The terminal check uses a localized string (`GetString540()`), and I could look for a matching localized label for the package. I don't know of one, and `nameof` is stable and refactor-safe, so I'll use it. I'll keep `GetString75()` as the message so the error looks like the other missing-parameter failures. Because the throw sits inside the existing try, the existing catch handling should turn it into the usual error response. I still need to check what those catch blocks do with a `CymeLorException`, to confirm the error code reaches the client.

The version check has a separate bug. When `Version.TryParse(apiVersion, out var id)` fails, the log appends `id`. A failed parse leaves `id` null, so the message ends with nothing useful. Logging `apiVersion` records the string that actually failed. The return value `UpdateState.ReqVersionHasUpdateNotSetOldVersion` stays the same.

One edge case is ordering. The package check runs before the terminal and PIN checks, so a request missing several fields reports the package first. That seems fine. A null `apiVersion` would concatenate as empty, which is no worse than today. I don't think anything outside this file has to change, since the exception type and error code already exist. Any client that relied on the silent break would now see an error instead, but that is the intended behaviour.

Tests should send each of the six request types with a null `paket` and a valid terminal and PIN. Each should get a missing-parameter error with code `EKSIK_PARAMETRE_DEGERI` that names `paket`. A test for the version path should pass something like an unparsable string and check that the logged error contains that string and that the same `UpdateState` comes back.